The Files view's folder tiles in the main window don't work against the current main view model. Their bindings look for property names the view model doesn't expose. As a result the tile width never follows the thumbnail size, the local-only badge never shows, and the caption line under each tile stays empty. XAML also has no way to use the folder tile as the item template for the Files grid. Folder tiles should bind to the view model's actual members and be usable as a data template, matching the file tiles and rows. This part of the window should also stop carrying setup and closing logic that doesn't belong here.

Right now this part of MainWindow builds the folder tile in code. Three of its bindings point at names that no longer line up with MainViewModel and its FolderTile item. ListBoxTileSize reads DataContext.TileSize from the enclosing ListBox, but the size the view model exposes is ThumbSize. The badge's visibility binds to IsLocalOnly, and the small caption TextBlock binds to Version. Those failed bindings produce no exception, so the tile just renders at a default width with no badge and a blank caption. That is the symptom.

The fix for the bindings is a rename: ListBoxTileSize switches to nameof(MainViewModel.ThumbSize), the badge binds to LocalOnly, and the caption binds to Note. I'm using nameof for the size because the compiler then catches the next rename. The item-level bindings stay string paths because they resolve against FolderTile. The file tile builder and the file row builder in the other partials get the same treatment. They move to ThumbSize, Dim, Local, DepotPath, CanHistory, Here and the delete menu commands, so folder and file tiles agree on one vocabulary.

The builders are also not reachable from markup, which is why the grid can't use them. Rather than writing a custom template class, I'm exposing a static FolderTileTemplate as a FuncDataTemplate<MainViewModel.FolderTile> that calls BuildApplicationTile(). That matches the FileTileTemplate and FileRowTemplate being added next to the other builders, and XAML can pick all of them up with x:Static. Typing the template to FolderTile matters: the grid's item source likely mixes folders and files, and the typed match is how each item finds the right template. That is why Avalonia.Controls.Templates is now imported here.

This partial currently also declares a constructor calling InitializeComponent and an OnClosing override. The override handles the run-in-background logic: the session grace check, counting active applications outside the exit-limbo site and not outside their downtime window, and BackgroundPolicy.DecideClose. Another partial of MainWindow also declares ": Window". So the constructor and the close handling probably belong to, or already exist in, another part, and a second constructor here would conflict. I'm taking both out of this file, along with the Models using that only the close logic needed. Before I finish I still need to confirm that InitializeComponent is called exactly once elsewhere. I also need to confirm that the hide-on-close behavior for background running is handled where it is meant to be, so closing the window doesn't silently stop hiding to the tray.

Edge cases: the size binding walks up to the ListBox, so a tile rendered outside a ListBox gets no width. That is unchanged and acceptable for the grid. The template's builder ignores the data item and relies on the DataContext the presenter assigns. If FolderTile lacks LocalOnly or Note, the bindings fail silently again, so I have to check FolderTile's members by hand.

For tests, I want the template built with a FolderTile DataContext inside a ListBox whose DataContext is a MainViewModel. A test should pin that the tile's width tracks ThumbSize when it changes, that the badge is visible only when LocalOnly is true, and that the caption shows Note. Another test should check that FolderTileTemplate.Match accepts a FolderTile and rejects a FileTile. A separate check should confirm that closing the window with background running on still behaves as before.